In this IM component save routine, the local variable that holds the element's "refno" attribute is called seqno. Readers take it for a sequence number, which makes the code harder to follow. The variable should carry a name that matches what it holds. The "ok:" reply must stay exactly as it is.

The method reads the "refno" attribute from the XML element into a local named seqno. It then goes on to handle the editmode cases, commits through SqlHelper.SqlCommit, and finally builds Msg as "ok:" plus that value. The name seqno doesn't match the attribute it reads. Anyone maintaining this could assume it holds a generated sequence number instead of the caller-supplied reference number. That matters here, because the returned message echoes the value back to the caller.

The fix is a plain rename to refno in all three places: the declaration, the assignment from GetAttribute("refno"), and the Msg concatenation. Nothing else in the method changes, and the "ok:" response format stays the same, so callers parsing it should be unaffected. I still need to check whether the editmode branches I'm not touching refer to seqno. If they do, the rename has to cover them too, or the build breaks. A test only needs to confirm that a successful save still returns "ok:" followed by the submitted refno.